The parameter of ViewRefBill is misspelled as "p_baseContorl", which makes the method signature read poorly and makes the identifier awkward to search for. It should be spelled "p_baseControl" so the code is easier to read and maintain, with no change in behaviour.

ViewRefBill takes a BaseUserControl named p_baseContorl and a Form dlg. It builds a read-only DataGrid whose DataSource is the dataTableRefBill of that control, cast to AAMSTaxUI, and then configures the dialog's title, size and start position. The only problem is the transposed letters in the parameter name. Within the method the parameter is used once, in the cast that sets the grid's DataSource, so renaming the declaration and that one use covers it.

A parameter's name is not part of how positional callers bind to it, so callers compiled against this method keep working. The exception is a caller that passes the argument by name (C# named arguments), which would stop compiling. That seems unlikely here, but I should search for "p_baseContorl:" to be sure. Nothing at runtime changes, so there is no behaviour to test. A clean build is enough.